Three faults in the embedded database model need to be pinned down by tests. First, when a column is inserted at the front of a table and another column is later removed, the remaining columns' names and positions go out of step. Second, a column default changed through the default-expression setter is not reliably read back after the model is saved and reloaded from file. Third, when a tablespace that lives in its own file is refused, its owner role stays referenced and cannot be removed. All three should behave correctly.

The table tests already cover inserts and primary-key constraints, but nothing exercises column ordering under mixed operations. AddColumn takes a position as its first argument, 255 apparently meaning append and 0 meaning front. My concern is that inserting at 0 shifts the stored positions, and a later Remove either uses stale positions or fails to close the gap. The test I want builds name, value, then id at the front, removes name, and requires Columns() to yield id then value with positions 0 and 1. Checking both names and positions matters, because a list can come back in the right order while carrying wrong positions.

For defaults, SetDefaultExpressionType with the Text option and "none" should survive a round trip. I save through a manager bound to a file under _dir, then load a fresh DbManager from the same UriInfo and walk Database("mainview"), Schema("public"), Table("constant"), Column("value"). I'm assuming the schema helper produces a "public" schema, which I still need to confirm in CreateSchema. The default is probably written or parsed from a stale field when it is changed after the column is created, so reading Default back after loading is the right thing to assert.

The tablespace case involves a manager that has no file location. AddTablespace with its own UriInfo should throw ConstraintException, and that refusal must leave no dangling reference to the role. If the tablespace were partly registered before the check ran, role.Remove() would report false. So the test asserts the throw and then asserts Remove returns true. This checks both that the refusal happens and that it leaves nothing behind. That beats only checking the exception, because half-registration is the actual bug.